In Scene Flow, clicking Templates opens the template manager as a modal dialog, which disables the other windows. Under Mono, after pressing Done in the manager, the main window and Scene Flow stay disabled and ignore input, so the user is effectively stuck. Once the template manager is closed, every window should take input again, just as it does on .NET. A test should cover this path so it cannot silently break again.

The Templates handler creates a LogicTemplateManagerForm in a using block and calls ShowDialog(this). The manager cancels its own close so that it can be shown again. Under Mono, the windows a modal dialog disabled are only re-enabled when its close actually goes through. A cancelled close therefore leaves the main window and Scene Flow disabled. In this handler the instance is disposed right after ShowDialog and never shown again, so cancelling the close has no purpose here. I will subscribe to the form's FormClosing at this call site and set e.Cancel back to false. I will not change the manager's own closing behaviour, because other code probably relies on being able to reshow it. One thing still needs a look: whether the manager cancels its close in its own FormClosing subscription or in an OnFormClosing override. That decides whether my handler runs after it and gets the final say.

The test builds the real path. It creates a journey through File > New Journey, answering the wizard, and opens Scene Flow from the View menu. It then clicks buttonTemplates. Inside the dialog it asserts that the main form is disabled, which proves the manager really was modal, and then clicks buttonDone. After the dialog returns, it asserts that both mainForm and the editor are enabled.